Two game tests each save the current culture, switch to fr-FR, run game code, and restore the culture in a try/finally. The skill-values load test in the progression tests and the nest-timer test in the combat tests do this. I want one shared, clear way for any test to play part of the game under a comma-decimal locale. That way the setup can't drift between tests and the culture is always restored.

Right now E2_SkillValuesLoadUnderACommaDecimalLocale saves CultureInfo.CurrentCulture, sets fr-FR, calls Boot() inside try, and restores the culture in finally. The nest test in C_COMBAT has the same block written with fully qualified names, and its assertions sit inside the try. Copying this pattern is error-prone: a forgotten finally would leak fr-FR into later tests on the same thread. I'll put a protected static helper on GAME_TEST that takes an Action, runs it under fr-FR, and restores the culture in finally. A using-disposable scope would also work, but a lambda keeps the restore impossible to skip and reads as "play this part under a comma culture".

The helper means GAME_TEST needs System.Globalization, and this file no longer needs that using. Only the game-driving part goes inside the helper: Boot() here, and Enter/Run in the combat test. The assertions, such as GetAgility() equalling 1.25f and Engine.Exceptions being empty, run afterward under the normal culture. That keeps what the tests check unchanged, because the parsing already happened under fr-FR.